When converting a Word document to PDF and a PDF with that name already exists, the program asks whether to replace it. Answering "Yes" deletes the old PDF but never produces a new one, so the user ends up with no PDF at all. Choosing to replace should delete the old file and then convert the document, showing the usual success message. Answering "No" should leave the existing PDF untouched.

Today the conversion code checks whether `outputPath` exists. If it does, it asks the user and, on "Yes", calls `System.IO.File.Delete(outputPath)`. The Word conversion sits in the `else` of that existence check, so it only runs when no PDF existed to begin with. After a confirmed delete, control skips the conversion entirely. The old output is gone and nothing replaces it.

Rather than copying the conversion block into the "Yes" branch, I'll replace the `else` with a fresh `if (!System.IO.File.Exists(outputPath))` check. That one condition covers both cases: there was no PDF from the start, or the user just had it deleted. If the user declines, the file is still there and conversion is skipped, as before. If `File.Delete` throws, for example because the PDF is open elsewhere, the exception surfaces as it would now. I'm not adding handling for that here.

While in the block, I'll write the enum references (`WdProtectionType`, `WdExportFormat`, `WdExportOptimizeFor`, `WdExportRange`, `WdExportItem`, `WdExportCreateBookmarks`) with the alias qualifier `Word::`. That makes them resolve through the namespace alias, probably to avoid an ambiguity over the name `Word`. The `Word.Application` and `Word.Documents` lines stay as they are.

A test should cover three cases. With no existing PDF, it is created. With an existing PDF and "Yes", a new PDF exists afterwards and the success message appears. With "No", the original file is unchanged and Word is never started.